EnemyFighter2 throws null-reference errors when it is running with no player in the level. Its exit path reads the player's height limit unconditionally, and its firing loop calls IsAlive on a missing player. The fighter should exit and stop firing cleanly whether or not a player exists.

In the exit state, the originZ line already checks whether fighter.levelData.playerObject is set and falls back to 0. The very next line reads fighter.levelData.playerData.heightLimit with no such check. So when the player is absent, iTween.MoveTo is never reached. That probably means DestroyThis is never triggered and the fighter stays in the scene. I will apply the same guard to the height limit and fall back to 4, because some value is needed for the dive target y of -heightLimit - 1. The fire coroutine has the same problem, since it calls playerData.IsAlive() directly. I will add a Unity-style null check before the call. That also covers a destroyed player object, which a plain reference comparison would miss.

EnemyFighter1 and EnemyFighter3 share this firing loop and need the same guard. A test should spawn the fighter with no player and drive it through exit and firing. It should check that no exception is thrown and that the exit tween still moves toward -heightLimit - 1 on y and originZ - 5 on z.